The AI invoice desk form cannot be opened from the current ERP session object. It still expects the old ActiveX session type, but the example program and the UI tests pass the __PridaTec session. Invoice dates read as "15/03/2024" are parsed with whatever culture the machine uses, so booking can fail or swap day and month outside a Spanish locale. Finding a converted invoice by its ULID only searches PARAM1, even where another field is configured. The desk should work with the current session, read Spanish dates correctly on any machine, and find invoices through the configured ULID field.

FrmDocAI keeps the ERP handle in a field of type __StrActiveX and only accepts that type in its constructor. The invoice header is built through the nested __StrActiveX.__Factura, using _activeX and its EmpresaActiva. The session callers now create is __PridaTec, which the example program passes straight into new FrmDocAI(erp, key), so the field, the constructor parameter and the nested __Factura reference all have to move to __PridaTec. The arguments to __Factura stay the same, so I expect __PridaTec.__Factura to take the same signature. I still need to confirm that, and check whether any other code in the form still refers to the old type.

The date problem is that DateTime.Parse(fra.FechaFactura) uses the current thread culture. The service returns dates in Spanish day/month form, and the test PDF writes "FECHA FACTURA: 15/03/2024". Under an en-US culture that string throws, and a date like 03/04 quietly gets the wrong month. Passing an es-ES CultureInfo fixes the format to the one the service actually produces. I prefer that to an exact ParseExact pattern because it still accepts variants such as one-digit days. The same method's amount parsing probably deserves a look for the same reason.

GetFraIdFromUlid builds its SQL against the fixed PARAM1 column, while the ULID is written wherever the configuration says. I will build the column name from GetUlidParam() so the read uses the same place as the write, and update the comment to match. The query still returns 0 when no row matches, and OpenDoc treats 0 as not found. A test should book the sample invoice through FrmDocAI with a __PridaTec session and check that the 15/03/2024 date is kept. It should also check that reopening by ULID finds the invoice when the ULID field is not PARAM1.